When a service attempt's time text or the order's time zone can't be parsed, the attempt silently keeps whatever AttemptDateTime it already had. That stale value can look like a real attempt time. A failed conversion should leave the attempt with no date instead, so bad input is visible rather than masked.

Right now the code builds a string from dtDate's short date plus oServAttempt.AttemptTime. It parses that with the current culture and passes the result to GetUtcTime with timeZone. Any exception goes to an empty catch marked "DO NOTHING". So if either the parse or the zone lookup throws, oServAttempt.AttemptDateTime keeps its previous value. For an attempt being edited, that is an old time that no longer matches the typed text. That reads as valid data.

The fix is to set AttemptDateTime to default(DateTime) in the catch and update the comment to say so. I'm not rethrowing, because the surrounding flow, which goes on to copy AttemptNotes, probably expects to continue past a bad time. I'm not switching to TryParse either, since the zone conversion can fail too.

Whatever reads AttemptDateTime later probably needs a look to check it treats DateTime.MinValue as "unset". A test should seed an existing AttemptDateTime, pass an unparseable AttemptTime or a bad zone id, and assert the value becomes default. A valid input should still produce the UTC conversion.